Several test classes each define their own private ElementList helper to hold visual elements for a visualization. The copies differ: one takes constructor params, one derives from the production VisualElemList, one is a bare list. This duplication makes the tests drift apart. The tests should all build element lists the same way, through one shared helper.

In this test class, a private ElementList derives from List<IVisualElem>, implements IVisualElemList, and has a params constructor. The close-dialog setup calls new ElementList(lamp) to set VisualElemList. Other test classes keep their own ElementList copies, and at least one test already uses VisualObjectTests.ElementList. I drop the local class here and build the list with a collection initializer, new VisualObjectTests.ElementList { lamp }. That only needs the class to be enumerable and have an Add method, so it works whatever the shared class derives from. I don't know yet what the shared type's base is, so I avoid relying on a params constructor or on AddRange. The caller that used AddRange has to switch to a loop of Add calls, and the test that used a frame list moves to the shared type.

Before relying on it, the shared ElementList needs a look to confirm it is nested and reachable from these classes and that it satisfies whatever type VisualElemList expects. The close-dialog test stays as it is. It should still pass, with the lamp as the list's only element and the dialog action taking only its own control.